The warehouse movement form (FrmMovimientoInventario) has no test pinning down what happens on save when the movement type or source warehouse is missing. We want coverage confirming the user is told, in order, to pick the type first and then the source warehouse.

The test class already drives forms through reflection helpers: Campo pulls a named control, Llamar invokes a private method, and Avisos collects the messages shown while an action runs. I want to use those same helpers on FrmMovimientoInventario rather than add a new path into the form. My understanding is that btnGuardar_Click probably validates cmbTipoMovimiento before the source warehouse. A test should fix that order and the exact message texts. So I clear the type and expect only "Validación: Seleccione el tipo de movimiento." Then I set the type to the first item in its list and expect only "Validación: Seleccione el almacén origen."

I assert on the whole message array, not just whether it contains a message. That way a second warning showing up, or a save that slips through, fails the test. One edge case still needs checking: whether a new form's warehouse control starts empty. Whether it does depends on how the form is initialised. I'll need to look at that and see whether the combo has items outside a database context.